The registration method reads the server's reply into a local variable with a one-letter name, `s`, and then checks it and shows it to the user in several places. That makes the "OK" and "3" branches hard to follow. The variable should have a name that says it holds the server's status, and behaviour must not change.

Right now the method sends the registration request and reads the first line of the response. It trims that line and stores it in `s`. It then compares `s` against "OK" and "3", shows the username-already-exists message when it is "3", and otherwise appends `s` to the failure message after "Server responce:". The one-letter name tells a reader nothing. Someone skimming the branch logic has to scroll back up to learn that it holds the server's reply code.

I'll rename it to `status` in all four places: the declaration, the combined check, the inner "3" check, and the failure message. A local rename can't affect anything outside this method. I'll leave the user-visible text alone, including the misspelling "responce", so that the displayed output stays exactly as it is. Because nothing changes in behaviour, a test only needs to confirm that "OK", "3" and any other reply still reach the same branches as before.